When exploring with a compass, reaching a place whose guardian is shared gives its drop once, and then the place is gone. Nothing records it. Opening the map again does not list it, and the role cannot go back to it.

Such a place should stay open after it is reached. The map opened again should list it among the shared guardians, with the goes left out of the total. Picking it should show who owns it. A go should take the role there again, give the drop again and use up one go.

This matters because shared guardians are meant to be revisited, not spent on the first visit.

Today the exploration test clicks the first place, "the old well". It confirms, reaches it and checks that one 50800175 was given and no 50800185. Nothing follows the place after it is reached. The server probably treats every reached place as spent, so there is nothing for the map window's shareBossTable to list. The tomb, as the third place the compass shows, is the shared one. So I am switching the click to Place + "#3" and expecting "Go to the old tomb?". The test's name grows to cover the shared place and its goes.

To support this, the server needs to record a shared guardian when it is reached, with a count of goes. I plan to expose it as m_players.Server.ExploreBosses so the test can read the state directly. When the map is opened again, the server has to fill the share entrance model with lastCountLabel as left over total. The share window then shows the owner's roleName. OnClickGotoBtn has to take the role to the place, give the drop and lower Left. I would rather keep this as state on the server than rebuild the list from the client. Otherwise the count would not survive the map being reopened, and the test could not check it.

On the edge cases, the label reads "3/3" right after the first reach. So the visit that creates the shared guardian does not count as a go. Only a go from the share window uses one, which leaves Left at 2. The drop still has to be given on both the first reach and the go, so 50800175 ends at 2 and 50800185 stays at 0. The willow grove must still not appear among the first places listed.

The test should walk the whole path in order. It reaches the tomb and dismisses the return box, reopens the page's findAcupoints0 and the map item, and waits for "3/3". It opens the share window and checks the owner name, then goes. Because the drop and the end-of-exploration box may arrive in either order, I wait on both together with one predicate. Last, the test asserts a single entry in ExploreBosses with Left equal to 2, so no duplicate entry is created on the second reach.